In the payment grid handler, the cash amount is worked out from the cash text box again each time it is needed, with the same empty-means-zero check written out four times. That makes the suggestion logic for the first row and for later rows hard to read. It is also easy to change one copy and forget the others. I want the cash value worked out once per handler run and used everywhere. The suggested "Amt" values must stay exactly as they are today, including treating an empty cash box as 0.

Right now the handler suggests an "Amt" for the payment grid row being edited. For row handle 0 it checks whether the bill amount minus the cash amount is zero or more. If so, it unhooks gvpayment_CellValueChanged, writes that difference into "Amt", calls CalSummary and hooks the handler back up. For later rows it does the same with bill minus the sum of currentAmount and cash, stores the result in NextAmount, and writes it. If the result is negative, nothing is written. Every one of these spots parses txtAmount.Text inline, with the same guard: an empty string counts as 0, otherwise Convert.ToDecimal. That expression appears four times across the two branches.

Nothing is broken in behaviour. The problem is the duplication. Each condition and each assignment repeats the long ternary, so it is hard to see that the two branches differ only by currentAmount. A future change to how cash is read, such as whitespace handling, would have to be made in four places. I will compute a local cashAmount once, next to currentAmount and NextAmount, using the exact same guard, and use it in all four places. I don't want a separate helper method because the expression is used only inside this handler. A local keeps the change small and puts the definition right next to its uses.

Evaluation order needs a check. The value is now read before the loop that adds up currentAmount instead of at each comparison. That is fine as long as nothing between those points changes txtAmount.Text. Only grid rows are touched there, so the result should be the same. Parsing once also means any text that Convert.ToDecimal rejects will now throw once, before the loop, rather than at the first comparison. Either way the handler fails in that case, so that stays the same. txtBillAmount.Text is still converted inline, and I am leaving it alone to keep the scope narrow.

A test should pin down the suggestions as they are now. With an empty cash box, row 0 gets the full bill. With bill 1000 and cash 400, row 0 gets 600. With bill 1000, cash 400 and earlier rows totalling 500, a later row gets 100. When the difference is negative, the row keeps its existing amount.